In the main view, key handling needs to know which control has focus. While either search box has focus, every key except F5 has to stay with the text box and not reach the active view. Today that lookup goes through a static Helpers class from the controls library. It should be a plain call on the control, and the file should drop its unused usings.

The main view's key handler calls Helpers.FindFocusedControl(this) and then checks IsChildControl against _searchControl. That decides whether keys other than F5 stay with the search box or go to the active view. A focus walk like this belongs with the shell's control extensions, next to IsChildControl, rather than in a separate static helper. I'll make it an extension method on Control that follows ActiveControl through nested ContainerControls and returns the innermost control only if it is Focused, or null otherwise. The call then becomes this.FindFocusedControl(). The existing null check covers the case where nothing has focus. The loop has to stop when a container's ActiveControl is the container itself, or it would never end.

While I'm in this file, I'll drop the usings it no longer needs: Garvanex.Controls.Buttons, Garvanex.Controls.UiStyle and Garvanex.Shell.Data.State. Other callers of Helpers.FindFocusedControl still need a look. A test should pin down three things: a nested focused text box is found, null comes back when nothing inside has focus, and IsChildControl is true for the parent itself.